The V5_6 converter for set-application-details requests is bound to the MessageSetup5_6 message types. Across the sequence-setup converters (V3_8, V4_6, V4_10, V4_12, V5_0, V5_6), each one targets a different message-library version. We want every converter to produce the shared MessageSetup5_2 message types, so there is a single extension-message model to keep in sync. Without it the versions drift apart.

Right now this V5_6 converter imports the AppReqExtSetApplicationDetailsNS and AppReqExtSetCustomControlNS namespaces from MessageSetup5_6Library. When filling each output entry's ControlList, it casts the object returned by the copier to MessageSetup5_6Library's ControlList and clones it. The other version-specific converters do the same thing against their own libraries. That leaves several near-identical message type sets to maintain. I am retargeting everything at MessageSetup5_2Library, and this file is one piece of that. The converter keeps its V5_6 namespace; only the message types it emits change.

Here that means pointing the two using directives at 5_2 and changing the fully qualified cast in the ControlList assignment. A cast left on 5_6 would not compile once the output element is a 5_2 type, so it has to move together with the imports. I am also dropping the CommonLibrary.Model.Config and CommonLibrary.Diagnostics usings, which look unused here, though a build will confirm that. Whatever registers or consumes this converter's output probably also needs to expect 5_2 types. A test should convert a request with a non-empty custom control list and check that the output's ControlList is a 5_2 ControlList, carries the copied values, and is a separate instance from the copier's result.